Two behaviours on the public site lack test coverage, and we suspect at least one of them is wrong. The product detail page should name the category of the product being viewed, even when that product is in a different category from the ones already checked. Posting the contact-us form should actually send an email to the site's contact address, not just store the message and show the company page. Please extend the public-pages tests so both behaviours are checked from the outside. Without this, a detail page showing the wrong category or a contact form that quietly sends nothing would go unnoticed.

The product part of the public-pages test creates one category and its products. It then checks that ListDetail shows the product name and that category's name. That cannot tell a page that looks up the product's own category apart from one that picks a category some other way, such as the first one or one carried over from the list. A test with a single category passes either way. So I will add a second ProductCatelogy with its own Product and assert that the detail page for that product contains the second category's name.

The contact-us check posts MailForm. It asserts that the response is OK, that it contains the company text, and that DAL_SentMail stored the body. None of that proves that mail leaves the application. I do not want to mock the mail sender inside the site, because the test drives the real site over HTTP. A small SMTP listener on loopback fits that style better.

I will start a TcpListener on port 2525 before the post and answer a single session on a background task. The handler sends "220 test" as the greeting and acknowledges commands with 250. DATA gets 354 and the message is read until the lone "." line, then QUIT gets 221. It records every line the client sends. After the post I wait up to 30 seconds for the session to end, stop the listener, and assert that the transcript contains "RCPT TO:<contact@mail.example>". That pins both that a message was sent and who it was addressed to.

This only works if the site's SMTP settings in the test environment point at loopback port 2525 and use contact@mail.example as the contact address. That configuration still needs checking or adding. The listener must start before the post, or the send fails. A client that drops the connection without QUIT makes ReadLine return null, which also ends the loop. Port 2525 must be free, so only one test may use it at a time. The wait has to fail the test rather than hang if nothing connects.